The commissioning report source picker offers only one choice today: building the report from commissionings. Users also need to be able to base a report on controllers or on a project. Opening project selection must also not crash when the project list comes back empty, because such accounts are valid.

The action sheet for choosing the report source builds its option list with a single entry, for CommissioningsReportSourceType.FromCommissionings. The handlers OnFromControllersSelected and OnFromProjectSelected probably already exist, and the converter can name every source type, so the fix is to add those two options ahead of the commissionings one. Each uses the same converter call and its matching handler. I am not adding a new selection mechanism. I still need to confirm that both handlers are wired up and behave as intended.

Offering "from project" makes the project-loading path more important. That path sets CommissioningReport.Project to _projects[0] whenever no project is set, and it assumes the result is non-null when it builds SelectedProjects from Project.Id. With an empty list this throws. I will switch to FirstOrDefault and pass an empty SelectedProjects list when Project is still null. Tests should check that the sheet lists three options in the order controllers, project, commissionings, that each option calls its own handler, and that an empty project list leaves Project null with no selection.